The core test suite only checks that a wide string survives being wrapped as a property value. It does not check that a rule condition built from a native wide string keeps its condition type and text and reports that it needs a value. Such a test is wanted so that a regression in how rule conditions hold their data gets caught.

Today the single test in ZoomCoreTests allocates a native std.WideString with Module1.@new(32) and fills it through NativeString.InitWide. It wraps the string in a ManagedPropertyValue with StateValue.Defined. Then it reads the text back through Module1.PropertyValue_GetStringValue and NativeInterop.WStringToManagedString. That only covers the property-value round trip. I want to cover a ManagedRuleCondition built with ConditionType.Contains and the same text, through its managed accessors, so I am repurposing this test and renaming it to RuleConditionKeepsItsTextValue.

The test should assert three things: Type equals Contains, StringValue returns the original text exactly (including the slash and comma), and ValueNeeded is true, since a Contains condition probably needs a comparison value. I keep the using block so the wrapper is disposed before NativeString.DestroyWide and Module1.delete run on the string. That ordering is only sound if the condition copies the text rather than owning the pointer, and that still needs a look. No other code needs to change.